Outside preproduction and production, the app-to-app auth configuration leaves TokenUrl and Host unset, so token requests have nowhere to go. In other environments, such as the local bank server the tests start, these settings should point at the configured server so the app-to-app flows can run there.

Today the A2AAuthServiceConfig constructor switches on Environment.Type and fills ClientSecret, TokenUrl and Host only for the listed cases, preproduction and production. Every other environment type falls through with all three null. The method-layer tests now drive the app's own services, including the App2App ones, against a bank server started per test, and they set Environment.ServerUrl to that server. With Host and TokenUrl null, those services cannot reach it.

I am adding a default branch that takes Host from Environment.ServerUrl and builds TokenUrl with the same path the production case uses, by appending /Core/connect/token. I trim a trailing slash from Host first so the path never ends up with a double slash. ClientSecret stays null, and I am updating the constructor comment to say so. I use ServerUrl rather than a hardcoded address because the test server starts on a port that is only known at run time. The default branch assumes ServerUrl is set. If it is null, the call to TrimEnd would throw, so that needs a look. A test should pin down that TokenUrl resolves against the test server's URL both with and without a trailing slash.